The create-player list item throws a null reference when it is applied with no player. The doc comment already says the player may be null for SetPlayer, but the lineup text and toggle setup still read the player without a check. Empty slots should render cleanly without crashing. The toggle should still be reset and attached to its group.

The Apply doc comment says pBase may be null for SetPlayer, but SetLineup and SetToggle read it unguarded. SetLineup goes straight to pBase.isPitcher and pBase.slotIndex. SetToggle passes pBase.isPitcher into the SetToggleName call. So any empty row dies with a null reference partway through setup. Whether SetPlayer handles null correctly on its own still needs a look.

The simplest fix is to guard each reader rather than reject a null pBase in Apply. An early return in Apply would skip work that has to happen on every row. In SetToggle, toggle.isOn = false and toggle.group = toggleGroup must still run so an empty row is reset and belongs to the group. So I only wrap the SetToggleName call and leave those two assignments outside the check. SetLineup has nothing to do without a player, so an early return there is fine. It does leave whatever lineup text the pooled item held before, which may matter when rows are reused. I'll update the doc comment to say null is supported across all three setters.

A test should apply a null player and check that no exception is thrown, the toggle is off, and its group is set. It should also check that a non-null pitcher still gets the pitcher toggle label.